When a network dataset has directions name-class field mappings whose priorities don't line up one-to-one with the street-name sets, the property page writes the field to the wrong name-class entry or fails on an out-of-range index. Each priority should map to its matching entry, and priorities with no corresponding set should be ignored.

Right now, for each mapping, I take dfmns.Priority and write dfmns.FieldName into nameClassFields.PropertyArray[priority - 1]. The comment admits this depends on the array holding exactly one entry per street-name set, in order, starting at priority 1. If a priority has no street-name set, or if the priorities have gaps or sit out of order, the write either lands on the wrong entry or throws because the index is outside the array. Each entry already has a key that encodes the slot, DirectionsNamePartType.NameClass followed by a number. So instead of trusting position, I'll look up the entry whose Key is that prefix plus priority - 1, and set its Value only if such an entry exists.

Matching on the key does mean a linear search for every priority, but the array is small. Clamping the index would avoid the exception, yet it would still put fields in the wrong slot. Priorities with no matching entry get skipped on purpose. The check that follows the loop, which asks whether at least one name-class field is mapped, probably still works, but I want to confirm it reads the values rather than the array positions. Tests should cover three cases: a priority with no matching entry is skipped and nothing throws, the array arriving out of order still fills the correct keyed entry, and normal contiguous priorities behave as they did before.